The error-logging calls across the middleware service code refer to `GlobalHelper` by its short name only. That name is now ambiguous: it can resolve to more than one type, or to the wrong one. As a result, the service projects either fail to build or risk sending error records somewhere other than the database log. Every place that writes an error to the database should clearly use the `GlobalHelper` in `Ixdenex.MiddleWare.Business`. Logging text, retry waits and return values must stay exactly as they are today.

Today each catch block in the console runners (global, mobile, scan-code-buy, MiteDor, upgrade monitor, core plugin) calls `GlobalHelper.WriterErrorLogToDataBase` with a tag and the exception text. It then sleeps for an hour, or ten minutes in the mobile case, and calls its own run method again. The MiteDor runner also calls it once outside a catch, when the file version does not parse or is below 53231911, and then returns. The same short-name call appears in many other service files: SMS senders, Alipay loaders, CloudPay, monitors, sale and hierarchy services. All of them rely on whatever `using` directives happen to be in scope to pick the right `GlobalHelper`.

The cause is probably that a second type named `GlobalHelper` is now reachable from these namespaces. The compiler then reports an ambiguous reference, or quietly binds to the nearer one. I want every one of these calls pinned to `Ixdenex.MiddleWare.Business.GlobalHelper`, because that is the helper meant to write to the database error log.

I could add a `using GlobalHelper = Ixdenex.MiddleWare.Business.GlobalHelper;` alias in each file. I could also drop one of the conflicting `using` lines, or rename the other class. An alias still depends on per-file header edits, and it hides the choice away from the call site. Removing a `using` may break other members those files need from that namespace. Renaming the other type reaches into code whose callers I would have to chase separately. Writing the full namespace at each call is wordy, but it is unambiguous no matter what gets imported later. Nobody reading a catch block has to wonder which helper it hits. So I qualify the calls in place and change nothing else.

A few details need care. The Alipay loader assigns the call's result to `msg`, so the Business helper's overload has to return something assignable there, as the current call does. I should confirm that overload is the one being bound. One caller passes `new string((char)5598, 1)` as its tag, and the CustomerQueryItem helper passes a `string.Concat` result. Both keep their argument expressions untouched. The surrounding behaviour stays exactly as it is: the sleep durations, the recursive restarts, the early return in MiteDor, the `-1` from FinishSale, the `null` returns, and the failure objects built after logging. I only touch the type reference. Further files use the same pattern, so I have to sweep the whole service layer, not only the ones I am editing first. Any remaining short-name call would keep the build broken or keep logging to the wrong place.

The first check is that the solution compiles with no ambiguous-reference errors. A search for unqualified `GlobalHelper.WriterErrorLogToDataBase` across the service projects should come back empty. Beyond that, a test should force a failure in one of these paths, for example an unsupported MiteDor file version or an exception in a console runner. It should then assert that a row with the expected tag and message text lands in the database error log written by the Business helper. Where a caller returns a value after logging, the test should also check that the returned value is unchanged.